The add-in's run state (the application handle, TIN and geodatabase paths, analysis and output names, the working feature classes and profile tables, tiling flags, slice count and the XML/help/debug settings read at load) is spread across public fields in two modules, modGlobals and modConst. No single place shows what the configuration is, or who sets and reads it. I want that state gathered in one configuration holder, leaving those modules with constants and the few remaining working variables. Behaviour must not change: every value is set and read as before, with the same types and defaults.

Today modGlobals declares a long run of public module fields. They cover g_pApp, the TIN and RAS output paths, g_sGDBShortName, g_sAnalysisName and g_sOutDirFullName. They also hold the cross-section, boundary, storage-area, river, stream-point, velocity-point, ice-point and WSE-point feature classes, the profile, stream-point, velocity and ice tables, and the tiling and preprocessing flags. modConst adds g_iRunDebug, g_bXmlLoaded, g_sConfigNodeName, g_oAppErr, g_sHelpFileName, g_pApProgMgr and g_blnCancel. Module members are visible unqualified everywhere, so any code can write any of them. That is why the configuration has no visible owner.

I plan to move these fields into GeoRasNetConfig and leave modGlobals with the items that still belong there. Those are g_pVelocityFC, g_pIceFC, g_lCellSize, the layer and field lists, g_mxdPath, g_bImportBanks, g_bTerrainWasSetup, the profile-processed flags and hashtables, and the constants. modConst keeps its constants and g_sAppPath. Its summary should say that it loads the configuration into shared state held by GeoRasNetConfig. I could have grouped the fields into regions inside modGlobals instead. That would leave them just as open to unqualified writes, so one explicit holder is better. The other file-wide changes are in the same spirit. MiscUtil becomes a partial class with Shared functions rather than a module, and the COM class GUID constants become Public. The GUIDs are probably public so registration or config code can refer to them.

The edge cases are mostly about types and defaults. The paired declaration g_bIsTiledPrePro, g_bIsTINPrePro As Boolean makes both names Boolean in VB.NET, and it has to stay that way where it lands. The doc comment on g_bVelProfileProcessed, g_bIceProfileProcessed points at "the paired declaration above". Once the pair moves, that comment has to point at GeoRasNetConfig instead. Every moved field must keep its declared type and its implicit default, False or Nothing. Code that tests g_bXmlLoaded, g_blnCancel or g_bImported before anything sets them depends on those defaults.

Every unqualified reference to a moved name across the project will stop compiling. Each one needs qualifying or routing through the holder, and the compiler will list them. Callers of MiscUtil functions such as GetApLayersByWrapper, Layers2ArrayList, Params2ArrayList, IsDataNull and CheckHydroID probably need the class prefix now that it is no longer a module. That still needs a look. Params2ArrayList keeps parameters named g_sHelpFileName and g_sConfigNodeName. Those are only local parameter names and do not clash with the moved fields.

A test should check three things. After configuration loads, the loaded flag, config node name, help file name and application handle read back from the holder with the values the old globals received. A fresh process sees False and Nothing for the flags and feature classes. The tiled and TIN preprocessing flags are both Boolean.